Static event subscriptions outlive the objects that made them. When an enemy is killed, or when game over reloads the level, the destroyed objects can still react to later attacks, input and life changes. A dead crystal may still hurt the hero, and the old level's objects may fail once the new level's hero or fairy acts. Dead or unloaded objects should stop responding, and the reloaded level should play cleanly.

`LifeGUI` subscribes `changeLife` to `EventListener.onHeroLifeChange` in `Awake` but never unsubscribes. After a game-over reload, the destroyed GUI stays on the static event. It also fetches its `Animator` only in `Start`, so a life change raised before `Start` would find `anime` unset. Other components, such as enemies and the hero, probably subscribe to static events the same way, so killed or unloaded objects keep reacting. That is the likely reason a dead crystal's range could still count against the hero.

For `LifeGUI`, I'll move the `GetComponent<Animator>` call into `Awake` so the component is ready as soon as it listens. I'll also add `OnDestroy` to remove `changeLife` from the event. Pairing each subscription with an unsubscribe on destroy is simpler than null-checking destroyed objects inside every handler. The other subscribers still need a look for the same pattern, and I'll fix them to match.

The tests should pin down both situations. In the first, the spider and the crystal are each placed in front of the hero and hit twice. Then a fresh crystal is spawned out of reach at y -2.9, and the test waits until its animator `mode` is 1. At that point `LifeGUI` must never have received a `life` integer: the live crystal is out of reach and the dead one's range no longer counts. In the second, the existing game-over test has the new hero turn and attack and the fairy move and play after the reload. This drives input through the static events while stale subscribers from the old level could still be attached. The assertions that life is 2 and the hero is unchanged must still hold.